Across the server code, checks on whether an ADODB recordset is open before closing it compare its State against bare literals like 0. This hides intent and is easy to misread. The checks should say plainly that they mean "not closed", with behaviour unchanged.

Right now, in the pricing lookup (getPrice412 and the code around it), the recordset is closed only if `RS.State != 0`. In the finally block the condition is `RS.State > 0`. Both mean "the recordset is not closed", but a reader has to know that ADODB's adStateClosed is zero. The same bare literal appears in many controllers, the synchronizer and the utilities. I'll compare against `(int)ADODB.ObjectStateEnum.adStateClosed` instead, keeping each operator as it is so behaviour stays identical. I fully qualify the name here. Files that already import ADODB can use the short `ObjectStateEnum` form.

One edge case: State is a bitmask. An executing or fetching recordset has flags set alongside adStateOpen, so a "not closed" test is the right one, not an equality check on adStateOpen. I'm leaving the `>` operator in the finally block alone, because with a closed value of zero it acts the same as `!=`. There is no functional change, so a build plus the existing price-lookup paths should be enough. The cast to int needs to compile cleanly against State's type.